Several prefab builders in the partial Prefabs class repeat the same steps to make a UI child: create a GameObject with a RectTransform, add components, and parent it without keeping world position. This duplication is error-prone. One shared way to build such children is wanted, so every prefab builds them identically.

In EnregistrerProjecteurs, the panelAdresse label gets its text child in three steps. It creates "Text" with only a RectTransform, sets its parent to etiquette with worldPositionStays false, then adds a Text component and assigns it to WorldToUi.texte. InfosCam, Cotation, Commentaire and the button and texture prefabs use the same pattern with small variations. Here the component is added after parenting instead of being passed to the constructor. Since the component is a UI element and the RectTransform already exists, the order should not change the result, so the shared helper can always pass the components in at creation.

I want one helper in Prefabs that takes a parent, a name and component types, always adds a RectTransform, parents with false, and returns the child. Returning the GameObject rather than a component lets callers like Cotation fetch both the RectTransform and the Image. A test should confirm that panelAdresse has a child named "Text" carrying a Text component and that WorldToUi.texte points to it.